Players in a running island game need a way to switch automatic ore on and off from the in-game settings panel, and the choice must still be there when they reopen the panel. Today nothing checks this. The in-game settings should show only what applies during a match, without the auto-dice toggle or a quit button. A test should lock this behaviour in.

The existing test file drives a GameSession through scripted steps: it creates a room, starts it from Room + "BtnStart", and addresses the board under the Game prefix "IslandGameView/Content/". The comment above that prefix is out of date. It says a placeholder map has no square points, so IslandGameModule.OnOpen stops in InitMapEffect and no turn is ever shown. Now the board's points come from the map's plainest form under 001_Game/Assets/PrefabsMap/Ground{MapID}, so I'll rewrite that comment to match.

For the new test I start a game and wait 90. Then I open BtnSetting and dump SettingView/Content. In the first dump I assert that ToggleAutoOre starts with isOn=false and that neither ToggleAutoDice nor BtnQuit appears. Those two probably belong to the room or lobby settings and shouldn't leak into the in-game panel. Next I toggle the ore option, close with BtnClose, reopen the panel, and check that the last show reports isOn=true, so the value persists across the panel closing. The first dump has to be sliced from its own "> show" marker so the earlier output doesn't pollute the negative checks.